The weightings test in RulesTests compares the computed fan-controller weights with exact Single values. The weights come out of floating-point arithmetic on measured temperatures, so a result like one half can land a hair off and fail the test even when the calculation is right. The same column-of-three-controllers comparison is also spelled out by hand seven times, which is hard to read. I want each sensor's weights from the three controllers compared at a sensible precision, so the test checks the behaviour and not rounding noise.

The test gets the weight table back from CalculateWeightings and ApplyAcoustics through reflection. It checks each sensor by building an inline array of weights(1, s), weights(2, s) and weights(3, s), then comparing that array with literals like {1.0F, 0.5F, 0.0F} using Assert.Equal. The table is indexed by controller first and sensor second, so each check reads down one column for controllers 1 to 3. That index order also matches the fix elsewhere in the wizard, where SetPWMWeighting now takes the controller before the sensor.

The values are ratios built from temperature drops like 55 to 50.5 against 55 to 46. An expected 0.5 is only exact if every step in the Single arithmetic happens to round cleanly. Any small change to how the weighting is computed, or a different evaluation order, could produce something like 0.49999997 and break an assertion that is really about "half weight". Exact equality on floats is the fragile part, so I want to round before comparing.

I'll add a small shared helper, Column, that takes the table and a sensor index. It returns the weights for controllers 1, 2 and 3 as a Single array, each rounded to three places with Math.Round and converted back with CSng. Three places is far finer than any meaningful weighting difference, and far coarser than float noise. The helper also removes the repeated index triples, so each assertion reads as "sensor s gets these three weights". I'll keep the comparison to rounded values rather than pass a precision argument to Assert.Equal, because that overload works on single numbers, not arrays. Rounding in one place keeps all seven checks the same. One thing to keep in mind: a tiny negative result may round to negative zero, and that probably still compares equal to 0.0F.

The check that ApplyAcoustics leaves the table unchanged when no fan is quieter stays a whole-table exact comparison. That is correct, because it asserts nothing changed, not a computed value. The expectations stay the same: full and half weights for sensor 1, and single controllers for sensors 2 and 3. Sensors 4 and 5 stay at zero. With the acoustic weights set, controller 2 is raised to full weight on sensor 1.